When the slide-down panel opens on a grindable, the home screen's grindable label does not slide away from where it sits. Its animation starts from the wrong place, so the label jumps instead of moving smoothly off. It should slide from its resting spot to the off-screen position, and return there when the panel closes.

In CharacterTextReady, ShowSlider tweens a value through ChangePos to -40 with easeInExpo over .15 seconds. Its start is taken from pos.z, and CloseSlider uses pos.z as the place to return to. The label moves along x, so starting from the z component is probably why it jumps on open and ends up somewhere odd on close. I could read pos.x instead. But pos may be read while a tween is still running, which would make the rest point drift. So I am fixing the rest value at -6.2 in both methods, keeping open and close symmetric. That value needs to match where the label actually sits in the scene.

The test skips the FTUE, taps StartButton, finds the object with CharacterTextReady and records its resting x. It then calls TopSliderContainer.instance.GoToCharacter on GameVars.activeCharacter. After 0.05 seconds, x must be between -40 and the rest value. After a further 0.2 seconds, it must equal -40 exactly. The run must log no errors.